When a type "2" row with an occurrence other than 4 is processed, its rebate amount field is not reset. It goes out carrying the rebate text left by whatever row came before. Those rows should send a zero-filled rebate instead, so stale amounts are not reported on them.

In the type "2" branch, where A1714rlantipo equals "2", AV150xvrabt is only assigned when A1752rlanCEocorr is 4. In that case it is formatted from A1745rlanCEvrabt, left-padded with zeros and cut to 13 characters. For any other occurrence the variable is left untouched. Because it persists across loop iterations, those rows output the previous row's rebate, and the existing comment even describes this behaviour. The fix is an else branch that sets AV150xvrabt to thirteen zeros, which matches the width the padding logic produces for occurrence 4.

I'd rather do this than clear the variable at the top of each iteration. That would touch the non-"2" path in the outer else, and I haven't checked how that path sets the field, so it still needs a look. I'll also update the comment to say the other type "2" rows send zeros. A test should run a type "2" occurrence 4 row followed by a type "2" row with a different occurrence, and confirm the second row outputs thirteen zeros.